The pre-generated Entity Framework mapping view for FacturasVentaLineasLotes aliases Fecha_consumo_preferente to a misspelled property name, so the view does not match the conceptual model. The column should map to the property named after the column so queries on lot best-before dates work.

The generated view for FacturasVentaLineasLotes is an Entity SQL string split across concatenated literals. For Fecha_caducidad it builds the alias [FacturasVentaLineasLotes.Fecha_caducidad], but for Fecha_consumo_preferente it builds [FacturasVentaLineasLotes.Fecha_evnoria" + "o_preferente]. Joined, that alias no longer matches the source column name or the pattern its sibling columns follow. The conceptual property is probably Fecha_consumo_preferente, so the precompiled view likely fails validation or leaves the property unmapped.

The smallest fix is to change the fragment before the split so the joined alias reads Fecha_consumo_preferente. That keeps the following literal, "o_preferente], ", and the rest of the string untouched. Regenerating all views would also work, but then the stored hash for these views probably needs another look so EF still accepts them. A test should load a FacturasVentaLineasLotes row and check that Fecha_consumo_preferente is filled in from the database.